The questionnaire preparer that handles the patient's name questions probably no longer builds now that the item templates are gathered into one Blueprints class. The last-name entry for question ("A1a", "iA1c") must still show the patient's last name and keep it in Extension1, as question 1 relies on.

This preparer maps question keys to templates. "K1a" and "K1b" get NumberBetweenWarning with the ranges 100–190 and 40–100. ("A1a", "iA1c") uses Blueprints.LastNameToExt1, and ("A1b", "iA1a") uses FirstNameToExt1. The Blueprints class is being rewritten as one static class, and other preparers are being moved onto its member names: AutfillDate becomes an AutofillBlueprint, and SingleDigitMedicinIntInput becomes SingleDigitInt. The last-name template is probably now exposed under a different name, so the old reference has to follow it. I am pointing at the new member rather than keeping an alias for the old name, because an alias would keep two spellings of the same template alive.

I still need to check that FirstNameToExt1 exists unchanged in the new class, since this entry keeps using it. A test should prepare question A1a for a patient and assert two things. The entry must default to the patient's last name, and it must write to Extension1 and not Extension2, because the class comment puts the extra text of items in Extension2.